In SocialJobTests, two tests upgrade a city building by driving the UI, and each spells out the same steps. They tap the slot, open the building info menu when the building already stands, press the detail dialog's upgrade button, then wait for the new level. The loop that raises slots 29, 30 and 3 and the later upgrade of slot 1 are near-identical copies. If the menu path or the dialog changes, both have to be fixed in the same way. I want one shared way to upgrade a slot by tap in this test class. The behaviour and what each test checks stay the same.

At present the test that brings the quest menu back loops over slots 29, 30 and 3. For each slot it reads the building's current level from App.ProxyMgr.CityProxy.GetBuilding and taps "BuildingsRoot/Slot_" plus the slot under CityView.Current. Only when the level is above zero does it tap the btnMenu under BaseBuildingInfoView(Clone)/menuGo/BuildingInfoMenu_1 in cityInfoMenu. It then taps btnUpgrade on the BuildingDetailDialog and uses NetTests.RunUntil to wait up to 5 for the level to reach level + 1. The later test repeats the same sequence inline for slot 1. It always taps the menu and waits for level 2, which is correct only because that building already stands at level 1.

The underlying need is that two copies of one UI path can drift apart. The generic loop already covers both the built and the empty case. The slot 1 copy is just that loop body, specialised by hand. So I'll lift the loop body into a private static helper that takes the slot and keeps the level-greater-than-zero check. Both call sites can then use it. A broader helper that also claims the quest is not what I want. The slot 1 test claims two quests before the upgrade and one after, so claiming stays at the call sites where it reads clearly.

Moving slot 1 onto the generic helper loses one detail. The helper checks level + 1 relative to the level it reads, not the fixed 2 the old code asserted. If slot 1 were somehow at a different level, the test would now pass where it used to fail. To keep that check, I'll add an explicit assertion that building 1 is at level 2 after the call. An empty slot (level 0) still skips the info menu, because the empty block's tap opens the detail dialog directly. The helper must keep that branch, which is why it reads the level before it taps.

No other code needs to change. Shown, Tap, EngineHost.Tap and NetTests.RunUntil are used as they are now. The helper gets a summary comment in the same style as the others, covering both the standing-building case and the empty-block case.

Testing needs nothing new. The two existing tests must still pass with the same claims and level checks. That is the loop's final player level of 10 and building 1 at level 2 before the glory dialog opens. A wrong path inside the helper would now break both tests, which is the point of sharing it.